The circuit editor's interaction code no longer builds against the reworked drawing and canvas layer, which is being changed so that a circuit can also be rendered outside the interactive view, for example as SVG markup. The shared drawing types and canvas calls no longer line up with how this code uses them. I want the control building again with its behaviour unchanged. A lone segment dragged along its own axis should still carry its neighbours. Segment drags should stay axis-constrained. Device placement should still be checked against pins. The context menu should still open on empty space.

This control decides how connector segments move by comparing `ConnectorSegment.GetOrientation()` against `Orientation.Horizontal` and `Orientation.Vertical`. It does this in two places. One is the `neighborsMovedWithItems` check, which fires for a single segment whose own-axis delta component is zero. The other is where a single selected segment's drag delta gets clamped to one axis. With the drawing layer reworked, the bare `Orientation` name is probably no longer the type that `GetOrientation()` returns, or it clashes with another `Orientation` now in scope. I will compare against the segment-specific enum, `SegmentOrientation`, in both places. That keeps the conditions exactly as they are: Horizontal with `Delta.X == 0`, Vertical with `Delta.Y == 0`, and the clamps to `(0, delta.Y)` and `(delta.X, 0)`. I'm not reworking that logic, only making the type unambiguous, so the drag behaviour stays identical.

The placement check builds a `List<Pin>` from `Device.Pins` before calling `Circuit.CanPlaceItemAt`. The reworked types probably make the element type that `ToList()` infers from `Pins` something other than `Pin`, so that assignment no longer compiles. I will give the type argument explicitly as `ToList<Pin>()` and keep the null path for non-devices. That is narrower than changing the field's type. This still needs checking against what `Pins` actually exposes, because if it isn't assignable to `Pin`, the explicit call won't be enough.

In the context-menu branch, `convertedMousePosition` is computed through `Canvas.CanvasToWindowCoordinatesConverter` and never used. The menu is placed from `ContextMenuDrawer.Location(mousePosition)`. I will drop that local rather than port the converter call, and the menu location won't change. Tests should pin four things. A single horizontal segment with zero X delta moves its neighbours, while a nonzero X delta reroutes them instead. A vertical segment's drag has its Y delta zeroed. An overlapping device placement still gets the No cursor. A right-click on empty space still shows the menu at the same location.